In the logbook form, the titled groups that hold the action buttons do not size themselves around their contents. Buttons are probably clipped or crowded against the caption. Each group should grow to fit its row of buttons, with the buttons fully visible below the title.

The local `Group` helper wraps the controls in a `FlowLayoutPanel` with `Dock = DockStyle.Fill` and `AutoSize`. It puts that panel in a `GroupBox` that is itself `AutoSize` with `GrowAndShrink`. The two settings fight. A fill-docked child takes its size from the parent's display area, while the auto-sizing group tries to size itself from its children. So the group never reliably expands to the panel's natural width and height, and its contents end up cut off.

I am dropping the docking and placing the panel at a fixed offset of (6, 18) so it sits inside the border and below the caption. The panel also gets `AutoSizeMode.GrowAndShrink`, so it reports exactly the size its buttons need and the group can wrap around it. I am not keeping the dock and adding padding or hard-coded minimum sizes, because those break as soon as a group holds a different number of buttons. The fixed 18-pixel offset assumes the default caption font and may need a second look at high DPI. A test could check that each group's client area contains the bounds of every button it holds.